The precedence rules for resolving wall junctions have no effect today. When two layers meet, the precedence lookup is supposed to report where each layer stands in the rules file, but callers always get their starting values back. As a result, junctions between layers are resolved as if no precedence were set. The lookup should return, for each of the two layers, its place in the precedence list from the rules file. A test should confirm this using a small, self-contained rules file.

`DhGeVoorrangsRegels.BepaalVoorrang` takes `GroepLijn1` and `GroepLijn2` as plain `int` parameters. Whatever it writes to them stays inside the method, so callers never see the result. There is a second problem. The layer numbers are parsed from `LaagLijn1.ToString()` and `LaagLijn2.ToString()`, which probably do not return the bare layer number. Per the existing comment, a failed `int.TryParse` writes 0, which overwrites the 1000 preset. So `nr1` and `nr2` probably end up as 0, and `LaagGroepen.IndexOf` either finds nothing or matches the wrong entry.

My fix is to make both group parameters `ref int` and to parse `LaagLijn.Naam` instead of the `ToString()` output. I prefer `ref` over a return value or a tuple because it keeps the method's shape and the existing "not found" handling. It also lets callers keep their own defaults, which the method leaves alone when a layer is missing. The catch is that every call site has to add `ref` and pass variables, so I still need to check all callers. Any caller that passed literals will stop compiling, which at least makes them easy to find.

The test writes a temporary `VoorrangsRegels_SchillenOplossen.txt` whose first group lists 21 and 22, then points `DhGrondstoffenDbInfo.DatabasePad` at its folder and restores the path in a `finally`. It calls the method with layers "22" and "21" and expects 1 and 0, their positions in the first group's list. Passing 22 first makes sure the two outputs are not simply swapped. I also need to check whether the rules are cached statically, for example in `mAlfaCodesInGroepen`. A cache filled by an earlier test would ignore the temporary path.